The player and zombie setup routines each build their own capsule collider and kinematic rigidbody. The code is the same apart from the capsule's vertical center offset. Because it is copied, any tweak to the size, or to how these script-driven bodies are configured, has to be made twice, and the two copies can drift apart. I want both to come from a single shared definition. Each keeps its current center offset, and behaviour stays exactly as it is now.

Right now Player() adds a CapsuleCollider centered at (0, -0.26, 0) with height 1.8 and radius 0.35. It also adds a Rigidbody marked kinematic with gravity off, because the scripts move these bodies and apply their own gravity. The zombie builder repeats every one of those lines, and only the center changes, to -0.2. The duplication is the only real problem here. Nothing is broken yet, but a future change to height or radius could easily reach only one of them.

I'll pull this into a small static helper that takes the GameObject and the center y value. I'm passing just that one number rather than a full settings object, because it is the only thing that differs. If a caller ever needs a different height or radius, more parameters can be added then. I'll also leave a short comment saying these bodies are moved by script and handle their own gravity, since the kinematic, no-gravity setup is deliberate. Tag, layer and the other components stay in each caller, in the same order. The resulting components should be the same as before, with the same values. A test or a quick check in play mode should confirm that the player and zombie capsules keep their centers of -0.26 and -0.2, height 1.8 and radius 0.35, and that both rigidbodies are still kinematic with gravity off. Other builders in this file may have similar setup, which I should look at, but I'll only change these two.